In the trim-curve-by-region code, the list of intersection parameters is named `rdx`, which says nothing about what it holds. Related components have similar misleading names, such as point lists called `ghVects`/`vectors` and a path called `pt`. Names should describe their contents so the code reads clearly and is easier to maintain.

In SolveInstance the result of IntersectCurveRegion is stored in `rdx`. That list holds curve parameters where the projected curve crosses the region. It is checked for null or empty before the IsCurveInRegion fallback, and otherwise passed to Component_ShatterCurve.ShatterCurve. The name `rdx` is unclear and hides that these are parameters along the curve. I'll rename it `ts`, the usual shorthand for a list of curve parameters. That is better than a longer name, because the multi-region variant uses the same pattern and should stay parallel.

This is a pure rename, so behaviour must not change. The empty or null check, the inside/outside fallback and the shatter call all keep their logic. The same rename belongs in the multi-region trim component, and the similar misnamings in the polyarc and point-on-curve components get fixed alongside. No new test is needed beyond existing trim results staying identical. I still need to check that nothing else in the file uses `ts`, to avoid shadowing.